When saving a guest party to the selected events, any failure, whether adding it to an event, navigating back or pushing to Azure, leaves the page stuck in its busy state and the error unreported. The save should always clear the busy indicator and surface errors to the user.

In the branch that adds the existing GuestParty to each of selectedGuestEvents, I set IsBusy, await AddGuestPartyAsync per event, send "GuestParty_list_changed", pop the page through NavigationService.TryPopAsync, then await StoreManager.PushAsync, and only at the end reset IsBusy. If any of those awaits throws, the reset never runs and the exception escapes the async handler with nothing reporting it, so the spinner sticks and the user learns nothing.

I'll wrap the whole sequence in try/catch/finally: the catch forwards the exception as an "error" message through MessagingService so the existing messaging path can show it, and the finally resets IsBusy on every path. A plain catch that only cleared the flag would still hide the failure. A partial failure can leave the party added to some events and not others; I'm not rolling that back. The else-if branch for a new guest party probably needs the same treatment but I'll check it separately. A test should make one step throw and verify IsBusy ends false and the "error" message is sent.